When a prescription (Auftrag) is inserted through the command-line tool with neither an `art` nor a `privat` attribute, the stored type should be KASSE (AUF_TYP 1). That is how AuftragDialog reads such a record. Right now nothing checks this default, so the insert path can silently disagree with the dialog.

Only the test class changes, so I add a test rather than touching the insert code. It covers an insert in prescription mode (`-p`) of an auftrag with mandant `Ik` and nummer `V78`. The data element carries the key's `mandant` and `nummer` plus `datum` and `anzahl`, with no `art` and no `privat`. The existing tests already use `Run` to drive the tool and `Scalar` to read back from ST_AUFTRAG. The neighbouring delete test checks AUF_STATUS the same way, so I follow that pattern.

The test asserts two things. First, `Run` does not return 255, which the tests probably treat as the failure exit code. Second, AUF_TYP for V78 equals 1. I use a fresh number so this test does not collide with V77, which the delete test uses. The comparison is against the integer 1, so the test depends on `Scalar` returning a value that compares equal to an int. That probably needs a quick check against how the other tests compare scalar results.